The HTTP client's core types and methods have unreadable names. The request class is FcMAUWB, the response wrapper is bQZfdef, the song model is TWbWBff, and the methods VTWTFDB, fDVGBNA and OWNQaRA hide what they do. Every caller, including the public profile page, becomes hard to read and review. The request, response and song types and their parameter and URL-segment methods should get descriptive names used consistently across the codebase. Request behaviour must not change.

The public profile page builds a request to the profile path with the user id formatted into it. When status.YouTubeContent is false, it adds an exclude_link_type parameter set to "youtube". It then executes the request with OnProfileFetched as the callback. The request type, the method that adds a query parameter, the response wrapper and the song type passed to SongListNonEmpty and ShowSongList all have opaque names. Nothing here is wrong at runtime, but a reader cannot tell that VTWTFDB adds a parameter or that TWbWBff is a song without digging into other files. I want the names ApiRequest, ApiResponse and Song. I want AddParameter for VTWTFDB, AddUrlSegment for fDVGBNA, and LogIfNoOcurred for OWNQaRA.

A rename is worth doing only if it is complete. The type and method declarations have to change, and so does every call site: the collections API, the assignments manager, the payment plans class, the scores helper and more. Otherwise the build breaks. I am tempted to rename other opaque types I meet on the way, such as YAQXUZe or KHVJFQB. I'll leave them for now so this change stays a focused rename of the HTTP layer and Song.

The logic must stay identical. In this page that means the same path, the same conditional youtube exclusion, the same instrument filter in SongListNonEmpty, and ShowSongList rebuilding the list on every call. A test should build the profile request and check that the path contains the user id. It should check that exclude_link_type appears only when YouTubeContent is false. Compiling the whole project is the main check that no reference was missed.